In the customer lookups by phone and by email, the query result goes into a list named `s`, which tells a reader nothing. Across the logic layer, locals should say what they hold, so these lookups are easier to read and check. Behaviour must not change.

At the moment each lookup (the phone-number one and `CheckExistemail`) filters `m_CosmeticDC.infor` on `tel` or `email` and loads the matching rows into a `List<infor>` named `s`. It returns the row only when `Count == 1` and returns null otherwise, so duplicate entries make the customer unfindable. I'm renaming `s` to `matches` in both methods because that is what the list is: the set of matching rows. The same cleanup is happening elsewhere in the logic layer, with `sqlConnectionString` becoming `sqlConnection` and `Mycarlist` becoming `sales`.

I'm deliberately leaving the exactly-one rule, the `uername` parameter and the `theProduct` range variable untouched, so this stays a pure rename. The first two are behaviour or signature concerns for a separate change, and the range variable would widen the edit without much benefit. Because the variable is local, callers don't need any changes. If there are tests, they should still pass unchanged: one match returns that row, while zero matches or two or more matches return null.